Several reports under the finance and dealings menus have no tests: the money borrow/loan ledger per bargainer, the debt summary, the receivable ledger per customer, the money income detail, and the goods borrow/loan balance by bargainer. Each one computes running balances or sums from several kinds of document. A regression in any of them would go unnoticed. I want UI-level tests that open each report from its menu item, pick a bargainer or account where the form asks for one, and check the rows it shows. For the goods balance, also check the message given when no bargainer is chosen.

The test class already has a pattern for report forms. `View` takes a menu handler name, a form name, a space-separated list of columns and an optional setup action. It opens the form, lets the action choose a combo entry, runs the query and returns each row as one string. `Setup` gives a fresh database. The existing money-account-book test shows that it leaves 工行 with an opening 100, a 30 other-receipt, a 15 other-payment and a 10 transfer. `Open`, `Rows` and `Ui.Run`/`Ui.Call`/`Ui.Get` cover forms whose query needs more than one step. So the tests can be written entirely in that style, without reaching into the forms' internals.

Two of the new tests need the same money dealings with 华联商行, so I'll put them in a small static helper. It borrows 50, lends 20 and returns 10 of the borrowed money, all through 工行. Each document object comes from `FormMain` (`BorrowMoney`, `LoanMoney`, `ReturnBorrowMoney`). Each one gets `Load` for today, then `Add` with an ID from its own `GetNew…ID`. Checking both calls in a single `Assert.True` with the error string keeps a failure readable. The figures are chosen so every expected number follows by hand. In the money ledger the balance runs 0, 50, 30, 20: borrowing shows as income, lending and returning as expense. In the debt summary, 华联商行 owes us 20 and we owe it 40 (50 borrowed less 10 returned).

The receivable ledger test posts a 40 credit sale to 华联商行 and then a 15 receipt. The expected rows carry the sequence number and leave the empty amount columns blank, which is why they contain double spaces. The menu handler for this form is named `toolStripMenuItem3_Click`, which is unclear but is what the form is reached by, so the test uses it as is.

For the income detail, I expect the 30 into 工行 and a 20 into 现金. The 现金 row probably comes from `Setup`, and I still need to confirm that before trusting the expectation. The transfer must not appear as income. Running the view a second time with 工行 selected pins down the account filter.

The goods balance form doesn't fit `View`. Its bargainer is typed into `comboBoxBargainer.Text`, and it fills two grids, `dataGridViewBorrow` and `dataGridViewLoan`, rather than one. This test therefore builds its own data: a 总仓 warehouse, a 饮料 category and a 可乐 item. It adds a borrow of 10 and a loan of 3, both marked 尚未归还, each with a detail row added through the detail object cast from `BorrowDetail[0]`/`LoanDetail[0]`. The merchandise ID is read back from `ChoosedMerchandiseID` after the add. I'm inferring that the add sets it, and the detail adds would fail if it didn't. The test first presses 查看 with the bargainer empty and expects exactly the program's message “往来单位”不能为空，请输入或选择往来单位。. It then sets 华联商行, expects no message, and reads 可乐 瓶 10 from the borrow grid and 可乐 瓶 3 from the loan grid.

The tests should fix the order of rows and the running balance on each one, including the opening row at zero. They should check that filters by bargainer and by account actually narrow the output, and that the empty-bargainer case stops with the message instead of querying. Nothing outside this test file should need to change.